The fame bonus setup on the result screen is hard to read. It reads the leader card through an opaque property on the card manager, and it pairs each bonus display with its index through an unclear generic pair type whose fields have meaningless names. Readers should see plainly that it is the selected leader card's ID and fame, and which display gets which bonus entry. Behaviour must not change.

Today, when the arthur type matches the player's own, the fame bonus code fills leaderCardId and leaderCardFame from instance.ࠁ on the CardMgr singleton. It then walks fameBonusDisps through a Select that wraps each display and its index in an ape<FameBonusSingleDisp, int>. The loop body reads item.ࡐ and item.ࢅ. None of these names say what they hold, so a reviewer has to trace them to see that ࡐ is the display and ࢅ indexes into bonusInfos.

I'll read the leader card through select_leader_card_info, which is probably a clearer name for the same member on CardMgr, so its declaration and any other users still need a look. I'll swap the pair type for a C# value tuple with named elements disp and index. That keeps the Select shape and needs no helper type. The mapping stays the same: display at position i gets bonusInfos[i], and the length assumptions are untouched. A test should pin down that each display still gets the matching bonus entry, and that the leader card's ID and fame still land in the player's bonus info.